Documents read back by the SQL Server data access come back with their enterprise and practice ids as bare numbers, for example "1" instead of "00001" and "0001". Callers expect the ids at their fixed widths, so comparisons and round-trips fail. Read-back should return properly padded ids.

In Select, the mapper reads enterprise_id and practice_id from table document with GetString() and stores whatever comes back. Those columns are probably numeric, and ECLPatientDataAccess compares them unquoted. So the leading zeros are lost on the way in, and a read gives "1" where the rest of the code works with "00001" and "0001". The ids have fixed widths of 5 and 4 digits. The simplest fix at this one read point is to pad with PadLeft(5, '0') and PadLeft(4, '0'). I'd rather do that than change the column type or touch every caller. Values already at full width are left alone. A value longer than the width is not cut, which is fine.

I'll note the width reason in the summary comment on Select. The imaging test should pin this down. After DeleteByID, GetByID has to return DeleteInd "Y" together with EnterpriseID "00001" and PracticeID "0001". Other readers of table document may need the same treatment, and they still need a look.